Encoding an empty buffer misbehaves today: StringData6c, StringData6b and ByteArrayContainer2 step into their encode loop even when there is no data. Encoding an empty buffer should yield an empty string, and an empty ByteArrayContainer2 should round-trip back to length zero.

All three encoders enter their main loop before checking whether there is anything to encode. StringData6c.UrlEncode loops on while (true) over Buff. StringData6b appends a padding space so that a symbol spanning two chars can read Buff[i + 1], then also loops on while (true). ByteArrayContainer2.getBuffAsString appends a padding byte and runs a do/while whose only exit is a break on idx >= spWrite - 1, checked inside the body. With an empty buffer the body probably runs at least once, reading past the data or encoding the padding itself. An early return would mean a second exit path in each encoder. Instead I move the existing stop condition into the loop header (p < Buff.Length - 1, i < Buff.Length - 1, idx < spWrite - 1). An empty input then never enters the loop, and non-empty input runs as before.

In ByteArrayContainer2 the spWrite-- after the loop must still remove the padding byte, so getBuffAsString leaves the container as it found it. The tests should pin down three things. A default-constructed StringData6c encodes to "" through GetBuff(). A default StringData6b encodes to "" in Buff. An empty ByteArrayContainer2 accepts its own getBuffAsString() output through setBuffAsString, returning true with length 0.